Under Mono, a view that is set up before its form is shown, or whose selection border changes, can play its media with no picture. The video lands in a window that no longer exists. Each view should show its video in the window it actually displays.

Right now the user control hands the libvlc player its drawing window once, in the init code, by calling m_VLC.SetParent(vlcPanel.Handle, ClientSize) right after creating the VLC object. Under Mono that handle does not stay valid. Changing the view's border recreates it, and so can creating the view before it is shown, as the main window does. libvlc then keeps drawing into the handle it was given first, so the screen over the view shows no video. The provider is also moving the selection highlight to overlay strips, so the border no longer changes. Even so, the handle taken before the view is shown stays a risk.

My fix is to stop binding the handle at init and bind it when playback starts. I will call SetParent in the play path just before SetLog(Messages.OnPlay), so it uses whatever handle vlcPanel has at that moment. That only works if the panel's handle does not change between this point and libvlc opening its video output. That gap is short, but a border change during play could still break it, which is why the border trick goes away.

To test it, I will play a short video in a view that gets InitVLC before the form is shown. After a second of play I will sample the screen over the view and check that more than one colour appears. That is stronger than counting video outputs, because an output can open in a stale window and still show nothing.